When a board is designed with a message window and a button, saved, and then switched to use mode, clicking the running button has to fire its select handler while the message window keeps the keyboard focus. The message window should also load back at the size it was designed at, 360 by 60. If either of these breaks, a user could press a button and lose the text they were composing. Nothing in the activity tests covers this whole path from design to use, so it is wanted as a regression test.

The activity tests already drop tools through the input interface's DragDrop and save pages with SaveOpenPages. None of them then switches to ApplicationMode.Use and interacts with the running page. I want a test that drops a MessageWindow and then a Button at the positions the tool logic takes them to, saves, and runs the first page. It then resolves IAppMngr to reach the AppUI's main window and checks what the designed page became at run time.

The message window size comes first. That size should survive the save and load round trip, so I assert that the window's bounding box size is 360 by 60. The button part checks two things. A mouse down and mouse up inside its ScreenRect should raise OnButtonSelect exactly once, so a press is neither dropped nor doubled. After the click, window.Focus should still be the MessageWindow and not the button. A button that took focus would break composing text.

Two pieces of setup are needed. Text layout needs a measurement, so I register FixedAdvanceMeasurement with TextRendering to keep sizes deterministic. The atoms probably reach the keyboard through OnScreenKeyboardFactory.Instance. In the host that factory is now set from the container, but in this test nothing sets it, so I set it to a NoKeyboard stub so no real keyboard controller is needed. I use Assert.Single on the page's Button children so that a second or missing button fails loudly instead of being picked silently.